In the tracking UI classes, several local variables use terse abbreviations such as wps, tli and teu, which make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the SelectWaypointXUI constructor, the local list named wps collects one IndexedWaypoint per TrackingWaypoint. Each entry holds the 1-based position within the whole tracking (0 for a point not in the tracking, since IndexOf returns -1), the point itself, and its type description. The list then becomes list.ItemsSource. The name wps says nothing a reader can rely on, so I rename it to indexedWaypoints, which matches the element type. The loop, the index arithmetic and the explanatory comment stay as they are.

This is a pure local rename with no effect on callers. The same cleanup applies in the sibling classes, where tli becomes checkedItem in GetSelectedItem and teu becomes editUI in the cached edit-window lookup. I considered var or shorter forms, but explicit types with full names fit the surrounding style. No new test is needed. Building, and checking that the waypoint selector still lists the same indices, is enough.